The constructor that builds glyph and kerning tables from the raw font data is hard to read. Locals are called num, num1, num2 and num3, casts to float are stacked where the arithmetic is already float, nested types are written with a redundant FontInfo prefix, and the variable holding the end of a glyph's kerning range is called firstKerningIndex. The comment even has to explain that the name is wrong. I want the code tidied so names say what they hold and the noise is gone. Output, layout metrics and kerning lookups must stay exactly as they are.

The constructor takes the common info from rawFontInfo and computes BaseRatio and Scale from m_base and m_lineHeight. It sizes the kerning dictionary from the raw kerning list, or from zero when that list is null. It then walks every raw glyph, fills a texture-info object and an object-info object, and adds them to m_charInfoDictionary. For each glyph it also adds that glyph's slice of the shared kerning list to m_kerningDictionary. The logic is sound. The trouble is readability. num is the kerning count, num1 and num2 are the atlas width and height, num3 is a scaled kerning amount, and firstKerningIndex actually holds the exclusive end of the range. That is why the comment has to say "not a first index". A maintainer reading the tiling or kerning code has to trace each of these back to its assignment.

I'll rename to what the values are: numKernings, atlasWidth, atlasHeight, amount and endKerningIndex. The comment on the range then only needs to say it is exclusive. The loop variable keyValuePair1 loses its suffix, since nothing else in the loop uses that name. Inside FontInfo the nested types MutableCharTextureInfo, MutableCharObjectInfo and MutableCharInfo resolve without the outer qualifier, so I'll drop it in the constructor and in MutableCharInfo's fields and constructor parameters. The explicit cast to ICharInfo before Add is also unneeded, because MutableCharInfo implements it.

The part that needs care is the float casts, because removing the wrong one turns float division into integer division. In BaseRatio I keep the cast on m_base, so dividing by m_lineHeight stays a float division. Scale divides 1f, so it needs no cast. The tiling and offset divisions now divide by the float locals atlasWidth and atlasHeight, which keeps them float. For m_textureOffsetY I keep the cast on m_atlasRectY so the sum is float before the division. The object-info fields and the kerning amount are products with Scale, which is already float. The raw fields are probably integral types, and these implicit conversions to float compile only on that assumption, so I need to confirm their declared types in RawFontInfo before relying on it.

I also drop the local copy of Scale and read this.Scale inside the loop. Scale is assigned once, before the loop, and never changed during it, so each read gives the same value. If Scale turns out to be a property with a non-trivial getter I would keep the local. As a plain getter, keeping both names only adds clutter.

In GetKerningAdjustment the initialiser on the out variable is redundant. TryGetValue writes the default value, 0 for float, when the key is missing. So I declare adjustment without a value and the result for an unknown pair is still 0. The behaviour at the edges stays the same. A null kerning list still gives zero pairs, and the numKernings > 0 guard still skips the range loop. Duplicate glyph ids or duplicate kerning pairs still make Add throw, as the existing comments say.

This is a pure refactor, so tests should pin the outputs. For a font with base 48 and line height 64 I'd check BaseRatio is 0.25 and an advance of 32 becomes 0.5. I'd check a glyph at y 10 with height 20 in a 256-high atlas gets texture offset 1 - 30/256, and the tiling values come out as fractions rather than truncated integers. I'd check a kerning pair returns its amount times Scale, an absent pair returns 0, and a font with no kerning list loads cleanly.